The settings code carries needless casts and wrappers: decimals are built from double literals, a string is interpolated into itself, ints are cast to int, and there are redundant ToList calls and single-use temporaries. This noise hides intent and should go, with behaviour unchanged.

In MainForm, the threshold control's Minimum, Maximum and Increment are set by casting double literals such as -60.0, 0.0 and 0.5 to decimal. SetStatusSuccess also wraps successMessage in an interpolated string that adds nothing. Decimal literals with the m suffix express the values directly, and passing successMessage as it is gives the same string. The existing comment about setting Minimum and Maximum before the Value clamp still holds, so I leave the ordering alone. None of this is a behaviour bug. It is clutter that makes readers wonder whether a conversion is intentional.

The same tidy-up covers related code elsewhere. There are (int) casts on values the compiler already treats as int, including slider Minimum and Maximum and the reaction window and factor values. There is a ToList before a LINQ Select chain, and there are temporaries used only once. I check each removed cast against the declared type so that no Math.Clamp overload changes. A test should confirm the threshold control still clamps a stored -75 dB to -60.0, and that status text reads exactly as before.